The Unix time helpers in CyteTec.Time give wrong answers. DateTimeToUnixTimestamp returns one second too few, so a time 10 seconds after the epoch gives 9. Both it and CurrentTimeMillis can also be off by an hour whenever the machine's present UTC offset differs from its offset at the epoch, as it does under daylight saving time. Timestamps should be correct whatever the machine's zone, and a test should guard this.

CurrentTimeMillis and DateTimeToUnixTimestamp both measure against UNIX_BASE_TIME.ToLocalTime(), and CurrentTimeMillis uses DateTime.Now. The comment says this holds only while the UTC offset now matches the one at the epoch. Under daylight saving, or where the zone's rules have changed since 1970, the two conversions use different offsets and the result shifts by the difference. DateTimeToUnixTimestamp also subtracts one after truncating. Calling ToLocalTime on the argument as well would not help, because the mismatch sits in the offsets themselves. The fix I want is to subtract UNIX_BASE_TIME directly: DateTime.UtcNow in CurrentTimeMillis, and dateTime.ToUniversalTime() in DateTimeToUnixTimestamp, with the extra second dropped. ToUniversalTime treats Unspecified input as local, which is acceptable. Callers that relied on the minus-one probably need a look.

The test should pin three things. A UTC instant 10 seconds after the epoch must give exactly 10. A July 2024 UTC instant converted to local time must give 1719835200, which exercises summer offsets on any machine. CurrentTimeMillis must fall between two DateTimeOffset.UtcNow readings taken around it.